When another frame's members are set to "Link to Connected Wall", the host wall has no way to find them. Members of a given category from neighbouring frames that touch this wall and carry that flag should be picked up as linked to it. The wall's own frame members should be left out unless the caller asks for them.

FrameAssemblyUtilities can already gather a host's own frame elements, the frame members plus what AssemblyMembersManager.GetSubComponents adds. Nothing looks outward, though, for members of other frames that are flagged LINK_TO_WALL and physically meet this host. My plan is a small generic helper that takes the host's bounding box and runs a FilteredElementCollector on the requested category with a BoundingBoxIntersectsFilter, using a 0.01 tolerance on an Outline built from that box. I then keep only elements of type T whose LINK_TO_WALL parameter is true, reading it from the instance or the type through GetParameterValueAsBooleanNotNullableInstanceOrType. Box intersection is coarse, but it matches the meaning of "meets the wall" and is cheap. Exact geometry checks can come later if false hits show up.

Edge cases. A host with no bounding box, or a null host, returns an empty list. Null elements or members lists count as empty. The own-set holds the ids from both lists, and includeOwn skips the exclusion. Tests should check three things: a flagged member from a neighbouring frame that touches the wall is returned, an unflagged one is not, and the host's own member appears only when includeOwn is true.